Networked environment objects never make themselves known to the in-game environment event system when they spawn. Because of that, environment events cannot find or address a spawned environment object by its network identity. Each spawned environment object should become reachable through the in-game event manager as soon as it exists on any client.

Right now the environment sync behaviour's Spawned override sets the GameObject name from EnvironmentName and then branches on HasStateAuthority. Nothing records the object anywhere, so the EnvironmentEventManager has no way to map an id to this instance. I want registration to be the first thing Spawned does, before the authority branch, so it happens the same way on authority and proxy clients. I'll key it by Object.Id.ToString() because that string is consistent across peers, unlike the local name. I'll reach the manager through InGameLifeTimeScope.Instance.InGamePresenter.GetManager, which is the same pattern I'm using to hand the room settings controller to InGameDataManager.

One edge case needs care. If Spawned runs before the lifetime scope or presenter exists, this call will throw, so the initialisation order probably needs a look. Despawn should likely unregister the object as well. I haven't added that here, and it should be checked. A test should confirm the manager resolves the object by its id string after spawn, on both authority and non-authority peers.